The approval dashboard counts every pending approval for a company, even ones whose due date is weeks away. A payment due next month looks just as urgent as one that is already overdue, so the pending figures overstate what needs action today. The pending totals, both overall and per company, should count only approvals that are due now or overdue. Approvals with a future due date should stay out until their due date arrives, so the dashboard shows what actually needs attention.

I want a test that pins down the pending count. The test's approval helper inserts a row into approvals and reads back its id with a trailing SELECT LAST_INSERT_ID(). That only works while app_id is an auto-increment number. Related tests now treat app_id as a string: one builds it as "AP" plus a code, and another reads the value returned by RETURNING app_id. So LAST_INSERT_ID would no longer give the real id. I am switching the helper to INSERT … RETURNING app_id so it returns whatever id the row actually gets. Every test that uses the helper then keeps a real id to look up later, as the status checks on approvedId and rejectedId do.

For the dashboard, I make a fresh staff user and a unique payee key, then create two approvals under "Group A". One is due yesterday and one is due 30 days from now. I post to ApprovalDashBoard with SearchKey set to the payee so other data does not affect the counts. I expect StatusApprovals to hold a single entry whose Count is 1, and the companies entry for the payee to have Count 1 as well. I check both numbers in one string so a failure shows both at once. A count of 2 at either level means future approvals are still counted.

The service side probably needs a due-date condition on the pending queries, at both the overall and the per-company level; I still need to look at how those queries are built. I also need to decide whether an approval due today counts as due. This test deliberately avoids that boundary, so I will settle it in the code and not in the assertion.